The test that checks every event of the control's COM source interface is exposed on PdfViewerXCtrl reports only a bare "not null" failure when the ComSourceInterfaces attribute names the wrong interface. It should report the expected and actual interface names, so a misconfiguration is easy to spot.

Right now EachEventOfTheSourceInterfaceIsAnEventOfTheControl reads the ComSourceInterfacesAttribute on PdfViewerXCtrl and splits its value on '\0'. It compares the first entry with the full name of IPdfViewerXCtrlEvents inside a ternary that yields either that type or null, then asserts NotNull. If the attribute names a different interface, the failure says only that a value was null. It never says which name was expected or which one was found. The ternary also makes a simple check harder to read than it needs to be.

I'll replace it with Assert.Equal between typeof(IPdfViewerXCtrlEvents).FullName and the first split entry, so a failure prints both strings. After that assertion passes, the source can only be IPdfViewerXCtrlEvents. So the loop can call GetMethods on that type directly and drop the local variable. The per-method checks that GetEvent finds a matching event stay the same. The test still checks only the first listed source interface, as before.